The BlockNumber member of a resolved symbol is read with the wrong width. It is treated as 24 bits, but the field at bit 80 ends before Offset at bit 96, which leaves only 16 bits. Accesses to BlockNumber should use the field's real width so they do not overlap Offset.

The constructor builds member references into the resolved-symbol structure with CreateMemberReference. It uses the offsets in BitOffsetInResolvedSymbol and an explicit OperandWidth for each member. BlockNumber is created with OperandWidth.W24. The comment next to it says the field starts at bit 80 and ends before Offset at bit 96, and that span is 16 bits. A 24-bit access starting at bit 80 would run to bit 104 and reach into the first byte of Offset. Reading BlockNumber would then pick up Offset bits, and writing it would corrupt Offset.

The fix is to use OperandWidth.W16 and correct the comment so it states the real width. I keep BitOffsetInResolvedSymbol.BlockNumber as it is, because the layout the comment describes supports the 16-bit width. Code that consumes BlockNumber probably should be checked for any assumption of a 24-bit value. A test should pin down that BlockNumber is a 16-bit reference at bit 80. It should also check that writing BlockNumber leaves the Offset member unchanged.